Nothing loads the game's static data tables during startup today. The tables login needs are not ready before the first login, and the game-wide tables are not ready before a role enters its first scene. Screens and logic that read them can find them empty. Both sets should be loaded once, in step with the existing one-time resource loading. The quest table is the exception: it arrives from the server after login.

In MainGame, LoadRequiredResource runs once before the first login and builds the long-lived screens in s_RequiredUI through UIPrefabLoader.LoadPrefabAsync. LoadClientResource runs once before a role's first scene and loads the default effects. Each one starts with a guard that makes later calls end at once. Neither touches static data, so login and in-world code that reads tables depends on something else having loaded them first.

The natural fix is to load the tables inside these same coroutines. I'll call StaticDataLoader.LoadRequiredData just after the guard in LoadRequiredResource, and StaticDataLoader.LoadClientData just after the guard in LoadClientResource, both ahead of the UI and effect loading. That placement inherits the run-once behaviour, so nothing loads twice. It also means the tables are ready before any prefab or effect that might read them. I could have added separate startup hooks instead, but that would duplicate the run-once logic. The calls are synchronous, so the yields are unaffected.

Quest data is different because the server sends it after login. MainLogic gets a handler, OnRcvQuestNewStaticBinData, that passes the binary to QuestNewMgr.LoadQuest. I still need to check that the handler is registered somewhere. A test should confirm that both kinds of tables are loaded at the right points and that repeated calls do not reload them.